With KeepUrl paging, a paging expression like [@page+1] with FirstPage 1 gives page 1 on its first use. That page was already fetched by the action's own request, so it is requested twice. The first use should give FirstPage plus the offset.

Today NextPage keeps one counter per paging config and name in pageCounters. On the first read the add branch stores FirstPage (or 0) and returns it, ignoring the offset. Only later reads apply previous + offset. The first request of an action already covers FirstPage, so the first request built from the paging config repeats that page. The result also comes back through a captured local that each delegate assigns. AddOrUpdate may run its delegates more than once, so it is cleaner to return AddOrUpdate's own result.

I will have the add branch store first + offset, so every read, the first included, moves the counter and returns the new value. An offset of 0 still returns FirstPage. ResetPageCounter should then give first + offset again on the next read. The existing counter test's expected values have to be updated. A test should show that the action's own reads share the same counter as its paging config, and that KeepUrl requests pages 1 and 2, not 1 twice.